Across the business classes of the AvantContrat module (Finance, Jouissance, Designation, Construction and probably others), the property setters raise change notification through a clumsy expression that casts `this` to the class's own type before asking for the property name. The cast does nothing, clutters every setter and invites copy-paste mistakes when a setter moves between classes. Clean the setters up so they read plainly. Every notification must still carry exactly the property name it carries today.

Today each setter in Finance, such as Prix, PrixForSerializationOnly, TVAIncluse, MontantMeubles and CommissionAgence, compares the new value with the backing field. If it differs, the setter assigns it and calls NotifyPropertyChanged with the result of GetPropertyName on `((Finance)this)`, passing a lambda that selects the property. Inside Finance, `this` already has the static type Finance, so the cast adds nothing. GetPropertyName is probably a generic extension method whose type parameter is inferred from the receiver, and the lambda's `o` resolves to Finance with or without the cast. The only risk is the copy-paste pattern: a setter pasted into another class keeps the wrong cast, and nothing looks wrong until the code is compiled. I'll call GetPropertyName directly on `this` and leave the rest of each setter as it is. Switching to nameof is another option, but it would drop the existing helper and turn a cleanup into a wider rewrite.

The same pattern appears in Jouissance (Occupation, OccupationAcquereur), Designation (TypeBien, Appartement, Maison) and Construction (Annee, Epoque, MoinsDe5Ans), so all of them get the same treatment. Other classes in the namespace probably need it too. The ordering side effects stay as they are: TypeBien still notifies after the sub-object exists, and Annee still notifies before it updates Epoque. PrixForSerializationOnly keeps raising its own name. A test should set each property to a different value and check that PropertyChanged fires once with the expected name. It should also set the same value again and check that no event fires.